The restart radio button on the main form is declared as a public field named `Restat`, and its change handler is named after it too. It is a misspelling of "restart". Because the field is public, the typo leaks into the tests and into anything else that touches the form. That makes the code harder to read and harder to search. I'd like the control, its designer name, its handler and every place that refers to it to use the correct spelling `Restart`. The button's visible text, position and behaviour should not change at all.

In the designer code, `MainForm` declares `public RadioButton Restat` and sets up everything around that name. It constructs the button, adds it to the `Modegpb` group box, and sets its location, size, tab index and the text "重启". It sets `Name` to "Restat" and wires `CheckedChanged` to `Restat_CheckedChanged`. In the form's code file, that handler sets `Mode` to "/r /t 00". Nothing is broken at runtime. The problem is only the misspelled identifier, and since the field is public, tests like `main.Restat.Checked = true` carry it too.

I'll do a full rename to `Restart` and not leave an alias or wrapper property. The project is small, and the only references I know of are in the designer, the form's code and the tests. A clean rename keeps the designer-generated code consistent, so Visual Studio won't complain or regenerate anything oddly. The rename has to cover several places: the field declaration, the instantiation, the `Controls.Add` call, the designer comment header, every property assignment, the `Name` string, the event subscription, the handler method in the form's code file, and the two test references. If the handler name isn't changed in both files together, the build fails.

The edge case worth a thought is the `Name` string, which changes from "Restat" to "Restart". Anything that looks up the control by name at runtime would break silently. The tests find `Gobtn` by name through `Ui.Find`, so I should probably check that nothing looks up the restart button by its old string. A resx entry keyed on the old name would have the same problem. Layout values, the tab index and the text stay exactly as they are.

For tests, the existing ones already cover this once they are updated to the new name. One selects the button and expects `shutdown /r /t 00`. Another checks the button, enables the countdown with "300", and clicks `Gobtn`. Both should pass unchanged apart from the field name. Together they show the event wiring still reaches the renamed handler.